The shared project object that the alignment code passes around exposes its parts under short names such as dr, ew, ex and ez. Nothing in those names says which one holds the generated alignments, which holds the station settings and candidate options, which holds the road data, and which holds the alignment builders. Every routine in the alignment module has to be read closely just to know what it touches, and mistakes are easy to make. Each part should carry a name that says what it holds. Behaviour, generated alignments, colours and labels must not change.

In this routine the project arrives as `b` and is reached through three opaque members. `b.dr` is the list of alignments: the routine walks it, appends clones of the chosen roads to it, and sets `MyColor`, `Name` and `TAG` on the last entry. `b.ew` supplies `MaxDistanceBetweenStations`, `MinDistanceBetweenStations` and `StationOptions`, whose `Segments(0).PointOfRef` drives the nearest-station search. `b.ex.oib` is passed straight into `getnextpoint` on its first call and on each retry inside the `While error2` loop. None of these names says what the member is, so a reader has to infer it from use every time.

The cause is only the naming. The logic around these members is not at fault, so the fix is a straight rename on the project type: `dr` becomes `Alignments`, `ew` becomes `StationSettings`, `ex` becomes `RoadProject`, and `ez`, which this file does not use but the builder-generation routine clears and fills, becomes `AlignmentBuilders`. I could add descriptive wrapper properties and leave the old fields in place, or bind locals such as `Dim alignments = b.dr` at the top of each routine. Both leave two names for one thing, and the short names would keep creeping back in. A real rename lets the compiler find every use, and once it builds, nothing still points at the old names.

I am renaming only the top-level members. The members reached through them keep their names: `oib` under the road project, `c` (which another routine clears), and `StationOptions`, `Segments`, `PointOfRef`, `Obstacles` and `Nodes` under the station settings. Renaming those too would widen the change, and their meaning needs its own look. The two loops here that test `Name = ""` and `Name.Contains("")` and then do nothing stay exactly as they are. The only difference is the collection they iterate.

The rename has to reach every partial file of `AlignmentModule` that touches these members, plus the type that declares them. That includes the station-matching routine that reads `wx.ew.StationOptions`, the search that walks `project.ew.StationOptions` and appends trimmed clones to `project.dr`, and the builder routine that uses `project.ex.c` and `project.ez`. Forms and other modules probably reach the same members too, and a build will list them. Comments that still say `project.dr` should be updated so the prose matches the code. Anything that persists the project by member name, such as serialisation or reflection, still needs a look, because a rename there could change stored data rather than just the source.

Edge cases are few because nothing is recomputed. Index arithmetic such as `Alignments.Count - 1` and the `CInt(listpoints(0)(0))` lookups into `StationOptions` keep the same bounds. The `BinaryResources.GetInt(41)` retry cap on `getnextpoint` is untouched. The order in which checked roads are appended, and the colour chosen for each `removeInts` case (Orange for 0, Yellow for 1 and 2), stay the same.

A test should fix a small project with a known set of station options and candidate alignments, run this pairing routine with a fixed selection, and check exactly what is appended to the alignments collection. It should check the count, the order, each entry's colour per `removeInts` value, and that `Name` and `TAG` both equal the matching `stationstransNode` entry. Running the same comparison over the builder list and the trimmed-alignment search would show that the rename across the module kept behaviour intact.